Clicking through the game host's standard input breaks on real UI paths: most of them start with "UI Root/", which contains a space, so "click PATH" does not find the object. Clicks should accept full paths with spaces, and the help text should say what input accepts.

The host reads one command per line. For "click" it hands a `path` variable, worked out earlier in the loop, to `Engine.Find`. That value is probably just the token after the command word. A full path such as "UI Root/panels/Panel_Main/btnShow" is then cut at the space, and the host prints "no active object at" with the wrong text. For click, the path is the only argument, so I can set `path` to everything after the first space, trimmed. That keeps the inner spaces and drops stray spaces at the end. A bare "click" with no space makes `IndexOf` return -1, so `path` becomes "click" itself and the host just reports no object, which is harmless.

"input PATH TEXT" is different: the text follows the path, so I can't take the whole rest of the line. I'll leave input as it is and document that its path must have no spaces. The tests' Click helper says `Engine.Find` matches a path end ("path or path end"), so a space-free end such as "Choice_Character/Input_Name" is enough there. A test should drive a click on a "UI Root/..." path through standard input and check that the object gets OnClick.